The price-source loading in the purchase price validator is hard to read because of noise. A data reader variable is named IDR, which looks like the IDataReader interface type. Some generic calls, such as the ToList after Distinct and the AddDictinaryListItem call, spell out type arguments the compiler already infers. I'd like this block tidied so it reads cleanly for whoever maintains the validator next. Behaviour must stay exactly the same: same SQL, same parameters, same grouping of rules by organisation.

The method adds org 0 to the organisation ids so the shared rules are always queried, then removes duplicates with Distinct and ToList. It joins the ids into the SQL text and passes only the form id as @FBillFormId. It reads forgid, fpricechecksource and FFILTER from T_PUR_PRICESYSPARAM and groups the rows into a dictionary keyed by org id through AddDictinaryListItem. The logic is fine. The problem is readability. The reader is called IDR, which at a glance reads like the interface type name. ToList<Int64> and AddDictinaryListItem<Int64, Kingdee.K3.Core.SCM.PUR.PurCheckPriceSourceParam> repeat types that the arguments already fix.

I'll rename the reader to rdr everywhere it is used inside the using block: the Read loop and the three column lookups. I'll also drop the explicit type arguments from both generic calls. For ToList, the source is already a sequence of Int64, so inference gives the same List<Int64>. For AddDictinaryListItem, the dictionary argument is Dictionary<Int64, List<PurCheckPriceSourceParam>> and the value is a new PurCheckPriceSourceParam. Inference should land on the same two type arguments. I still need to check that the helper has no other overloads that the inferred call could bind to instead. I'm leaving the misspelled helper name as it is, because renaming it would reach beyond this block. I'm also leaving the fully qualified type in the object initializer alone.

No other code needs to change, since the variable is local and the helper keeps its signature. A test should show that the loaded rules are unchanged. It could use duplicate org ids such as [5,5,7] and an org with both a NONE rule and a forced rule. The resulting dictionary should have the same keys and the same rule lists, in the same order, as before.